In the plain-text (txt) export that the phone app shares, the header lines and the data rows should line up. Each header line should name the channels with exactly one entry per value in a row. Otherwise programs that read the file by column mislabel or misalign the data.

The sharing test already checks that labm, txt and csv files go out through the chooser with the right MIME type and file-provider URI. It never opens the txt file that lands in the cache folder, so a mismatch between header and data columns would go unnoticed. I read the file as five header lines followed by data rows. Each header line starts with a label cell and then has one tab-separated entry per channel. A data row has only the values. So for every header line, its tab-separated field count minus one should equal the field count of the first data row. I still need to check the writer to confirm that layout and find where a channel entry goes missing or gets added.

The test should pin this down. It reads the single txt in the cache after the shares and compares the first five lines against the sixth. That assumes at least one data row exists and that only one txt file is in the cache at that point. Both seem to hold, since only one txt share happens before the png one.